When a pole image is scaled to fit a report page, the size it is given is a fixed inch value (10 or 7.5) rather than the page dimensions that decided the scaling. If the page size differs from those numbers, images come out the wrong size. Images should fill the actual page dimensions.

Right now the code works out hFactorPole and vFactorPole from pageWidth, pageHeight and the image size. In the rotated branch it swaps which page side goes with which image side. That comparison picks whether to pin the width or the height. But the chosen dimension is then set to a literal. In the unrotated branch the width is set to 10 inches while the height uses pageHeight. In the rotated branch the literals are 7.5 and 10. These match only one particular page size, so any other margins or paper size give a result the ratios never asked for.

The fix is to use the same page value that went into each ratio. In the unrotated branch the width becomes pageWidth. In the rotated branch the width becomes pageHeight and the height becomes pageWidth, matching the swapped pairing in hFactorPole and vFactorPole. I'm not adding new constants, because the page variables already hold the right numbers. A second report class has the same hardcoded values in lImg.Width and lImg.Height, so it gets the identical change using lPageWidth and lPageHeight. A test should use a non-default page size, in both orientations, and check that the pinned dimension equals the page value used in the ratio.